Across the codebase, private fields and some local variables carry a meaningless "camel" prefix (for example, the Sozok error-list map in the schema check form and the local holding the column-setting object during grid save and load). The prefix hides what each variable holds and differs from the usual convention for private fields. Rename them so that private fields use an underscore prefix followed by a descriptive camelCase name, and locals get plain descriptive names. Behaviour must not change: grid settings, CSV export and error-list display should work exactly as before.

In this form, three dictionaries map each UltraTab to its error-list control, one per variant. Two of them, ucErrorMap and ucErrorMap_Genka, have readable names. The Sozok one is called camelErrorMap_Sozok. Every grid-setting save and load method also creates a ColumnSettingForSave in a local named camel, sets its FileName, and then either calls Load(ref camel) and walks camel.Items, or passes camel to each grid's GridSettingSave and finishes with camel.Save<ColumnSettingForSave>(). The name says nothing about the object, and in the Load pattern the same meaningless name appears on both sides of the call.

This is not a functional bug. It is a readability and consistency problem that recurs in other parts of the project. The ZeirishiManager statics and the FendevioMyNumberLog fields are being renamed the same way, to an underscore plus a camelCase name such as _zeirishiDataSet or _logWrite. I'm following that convention. The Sozok map becomes _errorMap_Sozok. I keep the _Sozok suffix so it still lines up with ucErrorMap_Genka. The local becomes columnSetting, which describes its type and role.

I could also rename ucErrorMap and ucErrorMap_Genka to match, or rename every field in the class to underscore style. I'm leaving them as they are. They carry no "camel" prefix, so touching them widens the change without fixing anything this task is about. A rename limited to the offending identifiers keeps the work easy to check: every changed occurrence is a pure substitution.

The Sozok map has to be renamed at every use. That means the Add where each tab's UCErrorList_Sozok is created, the load loop that builds the string-keyed dictionary, the clear loop that hides tabs and calls ErrorClear, the TryGetValue lookup in the error-setting path, the CSV export loop, and the Sozok save method. Missing one fails the build, so the compiler catches it. The columnSetting local appears in the Sozok load, the plain, Sozok and Genka save methods, and the plain and Genka load methods. I have to rename it in every statement of each method, including both the receiver and the ref argument in the Load call. The ref call simply replaces the instance in place, and its behaviour doesn't depend on the local's name.

One thing still needs a look: whether anything refers to the old field name as a string, such as reflection, designer files or serialization of the form. Probably nothing does, because the field is private and only set up in code. The local's name never reaches the saved file, because ColumnSettingForSave serializes its own members, so the files already on disk keep loading. The Japanese comments beside the renamed fields in the other classes stay as they are.

For verification, the solution must compile cleanly. After that, a test should show that the behaviour is the same as before. Saving grid column settings for each variant and loading them back should restore the same layout. CSV export should still write one section per Sozok tab, using the tab text. Setting an error list should still show only the tabs that received errors and select the first of them. A keyword search for "camel" across the project should come back empty once all the related files are done.